CSV table building offers two MakeTable overloads, one taking object rows and one taking string rows that only converts them and forwards. The extra overload is redundant. The wanted outcome is a single object-row entry point, with CSV layers read exactly as before.

Today, ReadLayers reads the file with CSVFormat.ReadRows, which gives List<List<string>>. It then calls the internal string-row MakeTable. That overload does nothing but turn each row into a List<object> through Cast<object>() and call the object-row MakeTable. I want to drop the wrapper and do the same conversion where the rows are read, so the object-row overload is the only path. The generic list is invariant, so List<List<string>> cannot be passed as List<List<object>>. That means the conversion has to happen somewhere, and the read site is the natural place. A cell that is null stays null through Cast<object>(), so MakeTable's value == null check still applies as it does now.

Removing the overload will break any other caller that passes string rows. I still need to search the project for those callers and convert them the same way. A test should read a small CSV with FLCN both zero and non-zero. It should confirm that the layer name comes from the file name without its extension, that the field names come from the first row when FLCN is set, and that the values match what the string-row path produced.